Query parameters passed to the HTTP service go onto the URL raw. A value holding "&", "#" or spaces, such as "Drains & culverts #2", reaches the server split up or cut short. Any value a caller passes should arrive at the server whole.

ToQueryString in DictionaryExtensions joins each key and value with "=" and "&" and does no encoding, and its doc comment says so. An "&" inside a value therefore starts a new parameter. A "#" ends the query and begins a fragment, so everything after it is dropped. Spaces and other reserved characters are left to whatever the Uri parsing does with them. The fix is to run both key and value through Uri.EscapeDataString inside the existing loop. That keeps the repeated-key behaviour for keys with several values, and I update the doc example to show "x y" turning into "x%20y". I escape keys as well, since they can hold the same characters.

I should check whether any caller pre-encodes its values, because those would now be encoded twice. For the test, I send a GetAsync through a recording handler with the title "Drains & culverts #2". I then parse the recorded request's query with HttpUtility.ParseQueryString and assert that the title comes back exactly as it went in.